On the data log electrode calibrations screen, the calibration grid, the filter, the electrode choice list, the two graph panels and the screen indicator bullets do not reliably end up where they belong or at a usable size when the form is built. Each control should get a fixed, predictable position and size that fits the device display: a 620-pixel-wide content area with a 10-pixel margin, and the page bullets placed below the content. It matters because a misplaced or mis-sized control can hide results or the chart. Other result views need the same fix.

Right now InitializeComponent leaves each control's geometry entirely to resources.ApplyResources, then sets colours, fonts, names and other properties in code. Location and Size come only from the resource entries. The resources are probably missing these values, or they are not applied the way the layout expects on this platform. Either way the controls do not land where the screen design says, and nothing in the code corrects it.

The obvious fix the code points to is to repair the resource entries so ApplyResources does the job. I would rather assign Location and Size explicitly right after each ApplyResources call. Code that runs after ApplyResources wins over whatever the resources hold, so the layout becomes deterministic no matter what state the resources are in. The cost is that these controls can no longer be laid out differently per culture. For a fixed-size device screen that is acceptable. I also need to check that editing the form in the designer does not push the values back into resources or drop them.

The geometry has to add up. panelGrid, panelGraph1 and panelGraph2 all sit at (10, 45) with size 620×360. They share one content rectangle and presumably only one of them is visible at a time. Inside panelGrid, pairsFilter takes the right half at (310, 0) with 310×30. choiceListElectrode gets 300×30 and only a Size, so its position still comes from the resources and is probably the left edge. smartGridResult starts at (0, 35) with 620×325, which ends exactly at the panel's 360 height. Each graph panel stacks a 620×25 label, then a 620×28 pair result at y 28, then the chart at (0, 60) with 620×300. The chart also ends at 360, so nothing spills out. virtualScreenIndicators sits at (270, 410) with 100×20. That is below the panels, which end at y 405, and roughly centred in the width.

The lblElectrodeName labels only get a Size, so they keep whatever Location the resources give them, which should be the top-left of their panel. I need to confirm that. In panelGraph1 the geometry is set before BackColor and the Controls.Add calls. In panelGraph2 and panelGrid the Controls.Add calls come before ApplyResources, with the geometry set after it. The order should not matter for a plain panel, but I'll keep each assignment directly after ApplyResources so nothing overwrites it. The chart and pair result heights are tight: 28 + 28 leaves a 4-pixel gap before the chart at 60. If the resources give the label a different position, it could overlap the pair result.

The same problem probably affects the sibling result views, so they get the same treatment with their own layouts. In the syringe test results grid view, the filter is at (10, 45) and the result and graph panels are at (10, 80) with 620×325. In the view with temperature and duration pairs, the result, replicate and graph panels are at (10, 152) with 620×252. In another view, panResults is at (10, 132). All of them share the 620 content width and, where present, the same indicator placement. Further views probably need checking too.

A test should build the form and assert the bounds of each control. It should also check two invariants. First, every child's bounds fit inside its parent panel: the grid and charts end at 360 inside a 360-high panel. Second, the three content panels occupy the same rectangle and do not overlap the indicator row.